The fart poses get the wrong legs. In the standard outfit, readying a fart shows close legs instead of the standard idle's legs. In a close-legged outfit such as slim, the fart being let go loses the close legs. Both fart phases should keep the legs of the outfit being worn, so the pose does not jump between ready and action.

Right now `Fart__Ready` ends by calling `ground.Idle__Leg_Close` on whatever image state it builds. Init calls it for both `fart.standard.ready` and `fart.close.ready`, so the standard ready pose also gets close legs. `Fart__Action` never sets close legs, so `fart.close.action` is missing them. The doc comment says only ready sets close legs. That describes the bug rather than intent: leg shape belongs to the outfit variant (standard vs close), not to the ready/action phase.

I could add a flag to `Fart__Ready` and `Fart__Action`. It is simpler to keep both helpers about arm depth only and have Init apply `Idle__Leg_Close` to `fart.close.ready` and `fart.close.action`. Those calls go after the `Fart__` calls so nothing overwrites the legs afterwards. I'll update the comment to match. A test should check that in the standard outfit the fart ready state's leg and foot depths equal `idle.standard.standard`. With the body idle switched to slim, the action state should be `fart.close.action` with legs equal to `idle.standard.slim`.